When the sensor interface is SPI, OIS accelerometer streaming packets report the wrong hardware interrupt pin states. The interrupt status is read from the accelerometer bytes instead of the bytes after them. Over SPI the pins should be decoded correctly, just as they are over I2C.

In the streaming bit assignment, when bmiOIS is set, the code passes streamingData to AssignAccelData starting at startPosition with a length of 6. It then advances startPosition by 6 only if _objBMYAsic.SelectedSensorInterface is I2C, and after that calls AssignHardwareInterruptStatus. Over SPI the offset never moves, so the interrupt status is taken from the first accel bytes. The accel block is six bytes whichever bus is in use, so the advance should not depend on the interface. I'll make the increment unconditional rather than add an SPI branch. Other interfaces or other per-interface offsets elsewhere in the method probably need a separate look.

The test builds a CAALX31 with SelectedSensorInterface set to SPI. Its packet holds six accel bytes followed by 1 and 0. It calls StreamingAsic.BitAssignment with the OIS flag among others set, then checks that HardwareInterrupt1 and HardwareInterrupt2 come out as 1 and 0. With the old offset they would come from 0x10 and 0x20.